The network printer registry recognises a printer's model from its discovery description by calling the model matcher with two bare positional nulls. That is hard to read and breaks quietly if the matcher's parameters change or move. It should read clearly and keep matching exactly as today.

Two places in NetPrinterRegistry ask PrinterModels.Match for a model using only what discovery heard. DefaultName turns the result's DisplayName into a suggested name like "{model} {address}", or falls back to "Impressora {address}". The path that builds an entry from a found printer stores the result's Id as ModelId. Both call Match(null, null, description) and rely on description being the third positional parameter. If Match's parameter list is reordered or grows, which may be happening alongside the other kitchen-printing work, these nulls could land in the wrong slots and still compile.

I'll pass the description by name in both places. That way each call says what it supplies and does not depend on position. I could add a description-only helper to PrinterModels, but a named argument says the same thing without a new entry point. This needs Match's other parameters to be optional, so I still need to confirm that signature. The behaviour should not change. A test should check that a recognised description still gives the model in DefaultName and in ModelId, and that an unrecognised or empty one still gives the "Impressora" name and a null ModelId.